Two test classes in AudioConnect.Tests each carry their own private copy of the one-line helper that reads the bound port from a TcpListener's local endpoint. The duplicate should go, so that all the tests use a single definition that cannot drift apart.

The test class that starts the program's services on two loopback TcpListeners defines a private static Port helper. It casts LocalEndpoint to IPEndPoint and returns its Port. IpcSocketsServiceTests has an identical private helper. The program test uses the helper in two places. One builds the IpcSocketsConfig from the message and audio listeners. The other takes a free port from a started and then stopped listener, which the test passes as both port arguments to Run.

I'll keep the copy in IpcSocketsServiceTests and raise it from private to internal, since both classes live in the same test assembly. Then I'll delete the local copy and qualify the two call sites as IpcSocketsServiceTests.Port. A separate shared utility class would also work, but for one expression that's more structure than it's worth. The behaviour doesn't change, so no new test is needed. The existing tests compiling and passing is the check.